The global-signal reference resource code no longer builds against the updated shared APIs. The system-component set members it checks have been renamed. The notice set's publish call now expects to be told why it is publishing. This file should compile and behave exactly as before.

Today IsGlobalSignalRefInstance checks component names against CySystemComponents.Set.GlobalSignalRef. After design info reloads and CheckDRC runs, the code calls m_noticeSet.Publish() with no argument. The shared enum has moved to upper-case names, so GlobalSignalRef becomes GLOBAL_SIG_REF. Publish now takes a reason, and for a reload the fitting one is CyStsMsgNoticeReasons.InstancesChanged. This is how the sibling VRef model's reload path does it.

I keep the fix to a straight rename and the one added argument. There is no reason to change the matching logic or the order, since CheckDRC still runs before publishing. The same renames have already gone everywhere else the old names appeared: the VRef model, the target filtering that skips GLOBAL_SIG_REF, the DMA, clock, pin and analog-location checks, and the CreateRTLName call that now takes an array. A test should confirm that a global-signal-ref instance is still recognised and that publishing happens once per reload.